Several small methods in this helper class are harder to read than they need to be. They store a result in a throwaway local only to return it on the next line. They reuse the generic name retVal for a StringBuilder that actually builds a caption. One local is misspelled as "pedicate". I'd like these methods tidied so their intent is obvious at a glance. Behaviour must stay exactly the same: identical return values, conversions and lookups. It is a readability cleanup only.

GetID reads the inner text of the node found by _xPathID and converts it with Util.ConvertTo<TID, string>. It keeps both the raw string and the converted value in locals before returning. GetCaption builds a StringBuilder called retVal. It appends the literal pieces from the even positions of _xPathCaptionAndDelimeter and the inner text of any matched node from the odd positions. It then converts the result to TC through another temporary. FindItem builds a SearchByIDPredicate stored in the misspelled local pedicate, stores the result of _items.Find in retVal, and returns it. CreateSubListItem builds a ComboSubItem into a local and returns it.

None of these temporaries is inspected, logged or reused, so I can return each expression directly. The StringBuilder in GetCaption is one local worth keeping, because it is mutated across the loop. I'll rename it to caption so its role is clear. I'll also rename pedicate to predicate and keep it as a named local, since passing predicate.Compare reads better than chaining off a constructor call. I considered collapsing GetID's chained SelectSingleNode(...).InnerText into separate steps for null-safety. That would change behaviour, so I'm leaving the expression as is.

Every edit is local to a method body, and all the names are private locals, so no caller or other file needs to change. Evaluation order and the calls made stay identical. Existing tests of item loading, FindItem lookups and caption building should pass unchanged. If such tests don't exist yet, a useful one would pin a caption assembled from alternating delimiters and XPath matches, and an ID round-tripping through FindItem.